The generated protobuf serializers in QualeTra.DB are full of casts that do nothing. Almost every Write and Read method casts the object to ProtoBuf.IExtensible before appending or collecting extension data, even though the model types already implement that interface. The same kind of noise turns up elsewhere: casts on GetType comparisons, on list properties in foreach loops, and on nested IDCount writes. These make the serializers harder to read and review. I want them removed across the serializer files with no change at all to the bytes written or to how records are read.

Today every message Write method in this file ends with ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)obj, writer). The matching Read method, on an unknown field, first makes sure obj exists, registers it with ProtoReader.NoteObject, and then calls reader.AppendExtensionData((global::ProtoBuf.IExtensible)obj). Here obj is typed as the concrete message, such as CampOfficeRank or CampReward. The cast to the interface is an upcast. It only makes sense to write it if the concrete type did not implement IExtensible, and the models here probably do. So the cast adds noise and no checking, and it repeats in every Write and Read pair in the file.

The fix is to drop the cast and let the implicit reference conversion do the same job. A cast from a class to an interface it implements compiles to nothing observable, so the emitted bytes and the captured unknown fields should not change. Before I rely on that, I need to check two things. First, each of these model classes really does implement IExtensible, otherwise the file stops compiling. Second, AppendExtensionData has no other overload that a concrete argument would now bind to instead. I am keeping the call in the same place, after all known fields and after any nested IDCount sub-items, because the comments rely on that order for round trips of newer-schema data.

There were other ways to do this. I could have written a shared helper, or changed the generator's template so it only emits the cast when it is needed. Both reach further than this needs. A mechanical removal across the serializer files keeps the work easy to review, since each edit is the same token deletion.

The other serializer files carry related casts, and I am clearing those in the same pass. In the WorldBoss serializers, (object)obj.GetType() becomes obj.GetType(). The other side is still (object)typeof(...), so the comparison stays a reference comparison of Type objects, and the exact-type guard behaves as before. The (global::QualeTra.DB.IDCount) casts on nested writes go too, which assumes the loop variables are already typed IDCount. The foreach loops over CostValue, PayValue, Limit, CostType and ItemReward lose their List<T> casts, which is only a no-op if those properties are already declared as List<T>. I will confirm each one. In the ActivityOpen-style files, the guard "if (value is ProtoBuf.IExtensible)" stays as it is, and only the cast inside the call goes. Other serializer files with the same pattern probably need the same edit.

On edge cases, null handling does not change. In the Read paths obj is set to a created instance when it is null, before AppendExtensionData runs, and converting a null reference to an interface gives null either way. Repeated fields that are null still write nothing, because the null checks around the loops are kept.

A test should pin down that nothing observable moved. For a few representative types, such as CampMineUpgrade, CampRoleReward with its packed and unpacked Rank, and CampThrough with nested FlopReward items, serializing a populated instance should give the same bytes as before. A round trip should also keep unknown field numbers intact: read a payload that contains an extra field, write it back, and check that the extra field is still there at the end of the message.